Calls into the TMEX 1-Wire driver use the fully qualified TMEX.LIB.TMEXLIB prefix everywhere (session start/setup/close/end, ROM search, touch and block I/O). The project's reference to that library now needs to resolve as plain TMEXLIB. Update every call site to match so the project builds again.

Right now NetSearch opens a TMEX session with TMExtendedStartSession and TMSetup through TMEX.LIB.TMEXLIB. It then runs NetworkService.CheckExist on the root tree node and closes with TMClose and TMEndSession. ProjectSaveLoad, NetworkService and ds18b20mod use the same long prefix for TMFirst, TMNext, TMRom, TMAccess, TMTouchByte, TMTouchReset and TMBlockIO. The wanted way to reach the library is the short TMEXLIB name, so every qualified call must change or it will fail to resolve.

I could add an Imports alias instead of rewriting each call. But I'd rather have one consistent spelling than a leftover alias for the old namespace, so I'm doing a plain rename. No arguments, no order of calls and no handling of return values change. Shan stays the shared handle, and the return codes that go unchecked now stay unchecked. I still have to search the whole project for any remaining TMEX.LIB prefix. A build with no unresolved-symbol errors is the real test. After that, one presence scan on hardware should give the same device states as before.